The ApplicationConfig data set still defines a ContextId column on the SupportedContext table, plus typed ApplicationId and ContextId accessors on SupportedContextRow and an ApplicationId accessor on SupportedMenuRow. These no longer match how the configuration is used. The schema should keep only the application id for supported contexts and drop the stale accessors, so code and configuration stop relying on fields that are going away.

Right now the constructor registers SupportedContext as a Table<SupportedContextRow> keyed by "ApplicationId" and "ContextId". SupportedContextRow exposes both values through direct string casts of the row indexer. SupportedMenuRow does the same for ApplicationId, next to MenuId, ParentMenuId and MenuOrder. Those direct casts throw if a column holds DBNull, and ContextId is a field we no longer want to carry. So I'm reducing SupportedContext to the single "ApplicationId" column. I'm also stripping SupportedContextRow down to its constructor, rather than keeping accessors over a column that has been dropped. The ApplicationId accessor on SupportedMenuRow goes too. The column stays in the SupportedMenu table definition, so the data is still loaded and can be read through the indexer if needed.

Other files change with this. Any caller of SupportedContextRow.ContextId, SupportedContextRow.ApplicationId or SupportedMenuRow.ApplicationId must be updated or it will stop compiling. Any configuration data that still supplies ContextId needs checking against the reduced schema, because how extra columns are handled on load still needs a look. A test should load a configuration with SupportedContext entries and assert that the table has only the ApplicationId column. It should also confirm that SupportedMenu rows still give MenuId, ParentMenuId and the int MenuOrder correctly.